Entity classes refer to the foreign-key read option and join type enums in different ways: some through `Core.`, others through `XBase.`. Every entity should use one plain spelling of these enums, so attributes read the same everywhere and the declaring location can change without touching each class.

In this class the `XForeignKey` attributes on `ResponsibleUser` and `CreatedByUser` qualify the enums as `Core.eXReadOption.ActiveAndArchived` and `Core.eXJoinType.LEFT`. Other entities in `Garrora.Data.X` write `XBase.eXReadOption` instead. I want a single unqualified `eXReadOption` / `eXJoinType` that resolves from within the namespace. That is better than standardising on either prefix, because a prefix ties each attribute to where the enum happens to be declared. The values themselves must not change. Both joins here stay ActiveAndArchived with a LEFT join and keep the trailing empty string, so archived contacts and users still resolve.

The same rewrite is needed across the other entities. Classes that pass `readDeleted: true` in `BuildResultSpecific` probably should express that as `eXReadOption.NONE_UseWithCare` on the foreign key instead. Unqualified names may collide in places, such as `Interfaces.IAbsent`, and those need full qualification. A test should confirm the project builds and that these two joins still return archived rows.